The V66-to-V512s edit-flag converter no longer matches the edit-flag enum it works with. It still refers to the old member set (Add, None, Modify, Delete and the three error states), which the sibling converters between other data-object versions are also moving away from. Each edit state a V66 device record can carry should reach the V512s record as the same-named state, so that conversions keep compiling and an edit or error status is not silently lost or replaced with a default during migration.

GetEditFlag in V66toV512s.Common is a plain Select Case that maps each DataObjectV66 EEditFlag member to the same-named DataObjectV512s member: Add, None, Modify, Delete, AddError, ModifyError and DeleteError. It has no Case Else. One of the sibling converters notes that an unmatched value falls through to End Function and returns the enum's default, and the same holds here. If the source enum has a member with no case, that member quietly becomes whatever the target enum's default is.

The need comes from the edit-flag enum being settled on one member set across versions. The other converters I am updating alongside this one, V66stoV66, V54toV66, V55-to-V66 and V66toV511s, all currently name different members for DataObjectV66's EEditFlag. Among them are New, Update, New_のコピー, Putoff, ModeChange, Complete, ReAdd, ReDelete, Edit and Undefined. They cannot all be right about a single V66 enum. The common target is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I still need to confirm that DataObjectV66 and DataObjectV512s both define exactly these names, since that is what the new cases depend on.

I will keep the one-to-one by-name Select Case rather than switch to something like casting through the underlying integer. The code is already written to match names explicitly, and a numeric cast would quietly depend on both enums declaring their members in the same order with the same values. I am also not trying to translate the old meanings onto the new names, such as Add to Appended or AddError to OnError. The enums themselves are being replaced, so this converter only needs to follow them. I also leave out a Case Else. Keeping the current fall-through behaviour is the smallest step, but I should check whether either enum has any member beyond these seven, because such a member would fall through.

A test should go through all seven V66 values and assert that each returns the V512s member with the same name. It should also pin down what an out-of-range value returns today, which is the target enum's default, so that any later change to that behaviour is made on purpose.